Two related problems hit users of the ARB connection code. First, after certain commands are written to the instrument, the code waits for operation-complete by polling in a loop. If the query itself keeps failing, for example because the link has dropped, the loop never ends and the application hangs. Second, reading a channel's min/max limits parses the instrument's numeric replies with the machine's regional settings. On locales that use a comma as the decimal separator this misreads or rejects values, and the method then reports success with half-filled limits. Waits should end on failure, parsing should not depend on locale, and a parse failure should be reported as failure.

Three places in the command path write a command with Write and then spin on QueryOPC(ref bState), sleeping 100 ms between attempts until bState becomes true. QueryOPC returns a status, but nothing reads it. If the query fails, bState stays false, and the do/while never exits. A comment at the first site already spells out this hazard. The condition is simply unbounded whenever the instrument stops answering.

For the waits, I break out of the loop as soon as QueryOPC returns anything other than CApp.VI_SUCCESS. I considered a retry counter or a timeout instead. But a failed query is not "still busy", it is a broken conversation, so repeating it is unlikely to help, and an immediate exit matches how the rest of the code treats a non-success status. I apply it identically at all three sites and rewrite the first site's comment to describe the new behaviour. What happens after the break, whether the surrounding case reports an error, still needs a look. At minimum the hang is gone. A query that succeeds but keeps reporting bState false still loops, and this change does not address that.

In the min/max method, every value comes back from the instrument as text and goes through Convert.ToSingle or Convert.ToDouble with no format provider, so the current culture decides what the decimal separator is. SCPI replies use a period. On a comma-decimal locale, a reply like "1.5" either throws or is read with the period treated as a group separator, which gives a wrong magnitude. I pass CultureInfo.InvariantCulture to every conversion in the method: AmpMax, AmpMin, both offsets, both clock limits and the four marker levels. Fixing only some of them would leave the same trap in the others.

The catch block is empty, and execution falls through to ret=0. Any parse exception therefore returns success with objMinMaxValues only partly populated, as the existing comments admit. I return m_nFAIL from the catch so a failed parse can't pass as success, and I update both comments to say that a failed parse now returns m_nFAIL and that 0 is returned only after the last query succeeds. One inconsistency stays: the offset queries have no else branch, so a SendCmd failure there is silently skipped, while the clock and marker queries return m_nFAIL. I'm not changing that here, but callers still can't assume the offsets were set on success.

Callers should not need changes. The return codes are the same values as before; only the conditions under which failure is returned widen. Callers that ignored the return value will still see partial structures. That is worth a look, but it is outside this method.

Tests should pin down several cases. Under a culture such as de-DE, a reply of "1.5" parses to 1.5 for both a float and a double field. A malformed reply makes the method return m_nFAIL rather than 0. A simulated QueryOPC that returns a non-success status lets each of the three command paths return instead of hanging. A normal sequence, where QueryOPC succeeds and bState turns true after a few polls, still waits until completion.